The credit card tutorial's tap pointer only shows correctly the first time. The handler persists across scenes, so later tutorials resume mid-sequence or run past the end of the tap points. Every run of the tutorial should start again from its first tap point.

Right now `SetTutorialPoints` builds `tutorialPoints` from `GameManager.Instance.allItemsPrice`, splitting off the cents with `% 1`. The step method takes `tutorialPoints[currentIndex]`, animates the pointer there with `AnimateAtPointCreditCardTutorial`, and then increments `currentIndex`. Nothing ever sets `currentIndex` back to zero, and nothing checks it against the array length. Because this handler is kept alive across scenes, the second tutorial begins wherever the first one left off. It can also index past the end of a freshly built, shorter `tutorialPoints` array.

The cleanest fix is to set `currentIndex = 0` at the top of `SetTutorialPoints`. Every tutorial goes through that method, so resetting there ties the counter to the array it indexes. Resetting in the step method or on scene load would not line up with the points actually in use. I also need to update the comment about advancing so it no longer says nothing resets the index. The upper bound is still unchecked. If the step method is called more times than there are points, that is probably still worth a look. A test should run two tutorials with different prices in one session and assert that the second one's first pointer lands on its own `tutorialPoints[0]`.